Setting odds for a special-number type fails when the type's caption contains an apostrophe, such as "o'k". The odds-setup call cannot handle such a caption, so no odds are written for that type. Odds setup should work for any caption text, apostrophes included, just as it does for plain captions like "t02a". It should leave the other types' odds as they were.

Ot_PlSetup_Update takes the type caption ("t02a" and the like) and uses it to pick the TmType row to update. It probably pastes the caption straight into the SQL text, so an apostrophe ends the string literal early and the statement fails. chip_delete already binds its values as @l parameters. I'll do the same for the caption, and probably the other values, rather than doubling quotes by hand. Binding works for any text and does not depend on each caller escaping correctly. The sibling setup paths, such as D3_PlSetup_Update and the P3 one, probably build their SQL the same way and still need a look.

For the test, I'll rename the existing t02b row to o'k through the extra setup SQL passed to TestSupport.NewDataManage. The Odds helper probably puts its caption into a literal, so the test passes it the already-doubled "o''k". The first update, on t02a, must leave o'k at its defaults of 1.95 on every level, which shows rows are still matched by caption. Then I set level B of o'k to 1.8 with an offset of -0.1 given for level b and 0 for levels a, c and d. The update must succeed and read back as 1.9/1.8/1.9/1.9/00.